In the add-customer window, if I type a phone number (or an address, fax, contact and so on) and then press Cancel, what I typed does not go away. The next customer I add and save ends up with that phone number as though it had been entered for them. A cancelled entry should leave nothing behind, so the next customer gets only what was entered for that customer.

On cancel, frm_customers_add ends editing on every detail grid (address, billing address, phone, fax, mobile, mail, contacts, legal, bank) and makes each one read-only. It then resorts bnds_cont, refilters the customers form if its list has items, and closes. The rows typed into the grids stay in the shared dataset tables in m_bnd.ds. They keep the id the new customer would have had. The next add reuses that same number, so its save writes the old rows as well, and they become part of the new customer. My fix is to call RejectChanges on each of the nine tables after the grids are closed for editing and before the refilter. That drops the pending rows and leaves saved data alone. Deleting rows by customer id would also be possible, but it assumes I know which rows are new. RejectChanges already knows exactly what is pending.

The test opens the customers form and the add form, and types "0999" and "office" into the phone grid's new row. It then cancels and adds a customer named "Golf" through AddCustomer. After that it fills tbl_phone from adpt_phone and asserts that no row has id_cust > 0. The other tables probably behave the same way, but phone is the one the test covers.